The confirm handling in this MTransactions page takes the OnConfirmFunction query string value and acts on it whatever it contains. It should call that function only when the value is a plain script function name. Any other value should close the window, just as when no function is passed.

Today the branch runs whenever Request.QueryString["OnConfirmFunction"] is non-null. It then works out ParentID from this.Window.ParentID or the ParentWindowID parameter, and probably writes the value into client script that calls it in the parent window. Nothing limits what the value holds, so any text passed in the URL goes into that call. I want to gate the branch on the value's shape rather than try to escape or rewrite it. A failed check then drops to the existing else path, which closes the window as if no callback were given. That keeps the fix to one condition and needs no new behaviour.

The pattern I'll use is ^[A-Za-z_$][\w$.]*\z. It allows identifiers and dotted member paths like ns.fn, and it rejects parentheses, quotes, semicolons and whitespace. I anchor the end with \z and not $, so a trailing newline can't slip through. Note that \w in .NET also matches non-ASCII letters and digits. I should check that every existing caller passes a bare name, not something with arguments. Tests should cover a simple name, a dotted name, an empty string, and values with parentheses or a trailing newline. The first two call the function and the rest close the window.